Every screen that shows a character frame spells out the same long call, passing ID, Level, LvEnchant, ultimate and the CharInfo itself, and several screens also repeat the check for a missing character that resets the frame. The enchant screen does this twice. I want all these screens to fill character frames in one consistent way, so the behaviour cannot drift between screens and a new screen does not copy the boilerplate again.

In the enchant screen, `uiTargetCharacterFrame.Setup` is called with `targetCharacterInfo.ID`, `Level`, `LvEnchant` and `ultimate`, plus the info object itself. This happens once on setup and again after the enchant result, just before the result popup opens. The same form appears in the ultimate and formation screens, and with an added sixth flag in the battle result and drop-info screens, and the formation and ultimate screens also reset the frame when the info is null. I'll move this into a single helper on `UIManagerHelper`, `SetCharacterFrameLow`. It takes the frame's GameObject and a CharInfo, plus an optional flag where the drop list passes true. The helper probably needs to reset the frame when the info is null. Taking a GameObject lets the drop list pass the object it has just added without calling GetComponent first.

For the enchant screen, the target is always present, so each call simply becomes the helper. Both places matter. The refresh after enchanting must still run before the popup is set up, so the frame shows the new LvEnchant. A test should check that after a successful enchant the frame shows the raised enchant level, and that the ultimate material slot still resets when no material is chosen.